Some names in the character and UI scripts mislead readers. The landing notification on the ready panel carries a stuttered name, and the jump point's timer method is called like a setter even though it adds to a running total. PlayerCharacter also keeps a local from spawning chase characters that it never uses. This is a small cleanup so the code reads truthfully and draws no unused-variable warnings. Runtime behaviour must not change.

In PlayerCharacter, the landing branch turns off "Roll", turns on "Dash", and calls GameStartReadyPanel._GameStartReadyPanel.charaCharaLandStart(), which only sets isCharaLand to true. The doubled "Chara" is a stutter, so I'm renaming the method to charaLandStart. JumpPoint.setJumpingTime does jumpingTime += time, and PlayerCharacter calls it every frame with Time.deltaTime from both the high-jump and flying paths. That is accumulation, not assignment. Its own comment already says "Adding jump timer", so addJumpingTime names it correctly. In setChaseCharacter, the result of Instantiate is cast to GameObject and stored in charaObj, but nothing in that method reads it. Dropping the assignment and keeping the bare Instantiate call keeps the spawn position, rotation and the chaseStartPos update exactly as they are.

I'm renaming rather than adding forwarding wrappers, because keeping the old names alive defeats the cleanup. Both methods are public, so every caller has to move with them. The callers I know of are updated here, but I still need to search the whole project, and check for any string-based SendMessage or inspector-wired references, before trusting the rename. A compile error would surface direct callers, but string references would fail silently. Other files get the same tidy-up: an unused stageIndex local, redundant "as UILocalize" casts, a misnamed isBGMActive in the SE toggle, and a duplicated messageEndTime reset. For a test, check that jumpingTime still sums across frames and that landing still sets isCharaLand.